The HUD hard-codes 100 as the player's full health when scaling the green and red health bars. It also hard-codes 20 as the point where the "ow" glow starts to fade. These values are duplicated elsewhere in player and game code, so changing max health or hurt timing would quietly break the HUD. The HUD should follow the player's real values.

The HUD draw code sizes the green bar with p.health / 100. It sizes the red remainder with (100 - p.health) / 100. The ow glow alpha is 1 while p.owTimer > 20 and otherwise fades as p.owTimer / 20. The same numbers appear elsewhere: damage code sets owTimer to 30, health is clamped to 100, and round reset sets health to 100. Those places are moving to named statics on Player (maxHealth, owTiming). So the HUD should read Player.maxHealth and a Player-level fade cutoff rather than its own literals. Otherwise retuning max health leaves the bars wrong.

I keep the same comparisons and divisions so behaviour is unchanged at the current values. The divisions need to stay floating-point, which probably means maxHealth and the fade cutoff are floats. A test should check that a full, half and zero health player gives bar scales of 1, 0.5 and 0. It should also check that the glow alpha is 1 above the cutoff and scales linearly below it.